The data-access layer breaks in several everyday cases. Reading a row type that has a public field without a FieldAttribute throws, and so does a table with no primary key. When a query, update or delete fails, its pooled connection is never given back, so the pool slowly runs dry. Two threads loading the same cached table at once can make one of them fail. A reader returned from the raw-SQL query can have its connection handed to another caller while it is still open. All of these calls should behave correctly and hand their connections back, even when the work fails or runs concurrently.

Right now the loop that builds each row's Keys string reads every public field except Keys. For each field it fetches the FieldAttribute array and tests Attributes[0].IsPK. The only guard is a null check, and GetCustomAttributes returns an empty array rather than null, so any undecorated field throws an index error. After the loop the code trims the trailing separator with keys.Substring(0, keys.Length-1). When the table has no primary key field, keys is empty and that call throws as well. I want to add a length check before indexing so undecorated fields are simply skipped. I also want to trim only when keys is non-empty and otherwise leave Keys as the empty string. An empty Keys is the honest answer for a keyless table.

The static wrappers on DbOperator all have the same shape: GetTableRows(Type, string), Update in its three overloads, UpdateImage, Delete, DeleteRows and Delete(string). Each one takes a connection from DbConnectPool, does the work, then calls MyConn.Close(). If the Selector, Updator or Deletor throws, Close is never reached and the connection stays marked in use for good. The simplest fix is a try/finally around the body in each wrapper so Close always runs. I'm keeping the existing structure of "get, use, close" rather than adding a shared helper that takes a delegate. The wrappers have different return types, and a plain finally is the most obvious thing to read.

ObjPools is a plain static Hashtable shared by every caller. The cached GetAllRows paths check whether the table is already cached, load it if not, and then call ObjPools.Add. The check and the Add are not atomic. Two threads that both miss will both load, and the second Add throws on a duplicate key. I could take a lock around the check, the load and the add. That would serialize database loads across unrelated tables, though, and it would hold a lock across I/O. Instead I'm wrapping the table with Hashtable.Synchronized so concurrent writes don't corrupt it. I'm also switching Add to indexer assignment so the last writer wins. Both threads loaded the same table, so overwriting is harmless.

The raw-SQL GetTableRows(string) returns an OleDbDataReader after closing the pooled connection. Wrapping it in try/finally still closes it, but that alone doesn't stop the pool from handing the connection to someone else while the reader is open. For the documented promise to hold, the pool has to refuse a connection whose reader is still open. That belongs in the pool code, and I still need to check it and probably change it. I'll update this method's doc comment to describe the intended contract.

Other places share these problems. The creator and updator probably build PkVal the same way, with the same unguarded index and trailing Substring, so they need the same guards. The creator also swallows exceptions in an empty catch, which hides failures. An update should clear the object pool for that type so later cached reads don't serve stale rows.

Tests should pin down several cases. A row type with an undecorated field must read without throwing. A table with no primary key must read and create without throwing. A query against a missing table, and an update that matches no row, must both leave no connection marked in use. UpdateImage must actually persist and invalidate the cache. Many parallel cached GetAllRows calls must not throw. A reader must stay usable while another query runs, and it must be closed only afterwards.